The GGS map (GGS_MAP) and the directions tables (DIRECTIONS_TABLE) are stored the same way in the exchange: lists of port serial numbers one after another. Today TGGS and TDirectionsTable each carry an identical copy of the record type, the default filling, and the read and write logic, which differ only in table codes and record count. Any fix to one has to be repeated by hand in the other. They should share a single implementation, with exchange behaviour and the public userArray field staying as they are.

At present, TGGS and TDirectionsTable both derive directly from TAbstractATSTable. Each defines a nested TUserStruct that holds only a TPortList, and each has its own copies of IsUserDataPresent, FillDefaultData, ReadATS and WriteATS. ReadATS calls ReadTable, fills defaults, returns early on an empty array, and otherwise decodes with TPortListsCodec.FromBytes using PortType.AL. WriteATS encodes with TPortListsCodec.ToBytes and clears globalFlag. The two copies differ in only three places: the code pair (GGS_MAP_1/GGS_MAP_2 versus DIRECTIONS_TABLE/0), the data class, and the status field that sets the length (maxDFNum versus maxDirectionsNum).

I'll move the shared logic into a generic abstract base next to the port-list code. It takes the two codes in its constructor, is constrained to TTableData of a shared top-level record type, and has one abstract factory that creates the data of the right length. I prefer this to a single concrete class with a switch on the table, because TGGSData and TDirectionsTableData stay distinct types and userArray stays strongly typed, so GetTableLengthInALs and other callers keep compiling. The nested TUserStruct types go away, so TGGSData and TDirectionsTableData must switch their element type to the shared record. Any other code that names TATSData.TGGS.TUserStruct or TDirectionsTable.TUserStruct still needs a look. Both classes are [Serializable], and the type names stored in serialized data change with them, so existing saved configurations probably need checking.

A test should check four things for both tables. Reading an empty array gives default empty lists of the length set by status. A read after a write returns the same port lists. The codes passed to ReadTable and WriteTable stay exactly as before. WriteATS still resets globalFlag.